The shared test helpers for opening every system, finding a main-view entry button, pressing it, fetching a window or view, going back, building a hero profile and making the hero lead a guild all live in a test class whose name, FeatureWindowTests2, says nothing about what it covers. The name reads like a numbered leftover. Many test classes call into it: activity hall, guild info, dungeon panels, conquer ranking and others. The wanted outcome is that this helper class carries a name describing its purpose, main-view entries, and that every caller keeps compiling and behaving exactly as before.

The activity hall tests lean on a shared helper class called FeatureWindowTests2 throughout. Open calls its AllSystemsOpen(300). Press looks buttons up through its Entry. The local Window<T> forwards to its Window<T>. Almost every test ends by unwinding windows through its Back, often ending with Back(PrizeShown(...)). The stronghold test sets up guild leadership with its LeadGuild7, and the team dungeon test builds a member with its Profile. The helper class's name no longer says what it is about. What it actually concentrates on is the main view's entry buttons and the windows they open, so I am renaming it to MainViewEntryTests.

This is a pure rename. No call site changes its arguments. AllSystemsOpen keeps 300 here, and the guild info and dungeon-panel files keep 600 with their module ids. The Entry strings stay as they are: "入口活动界面", "测试-每日充值", "PASS_PRIZE", "SINGLE_CHARGE_REBATE". The order of Back calls and the assertions around them are untouched as well. The risk is only about compilation and completeness, not behaviour.

I could leave the old name in place as a thin forwarding class, or add a type alias per file. Either would let callers migrate gradually, but it would leave two names for one thing in the test project, and the old, meaningless one would keep getting copied into new tests. Since every caller is inside the same test project, I would rather rewrite all references in one go and let the compiler confirm none are left. I also keep the private wrappers in ActivityHallTests, Open, Press and Window<T>, rather than inlining the helper calls. They keep each test short, and ConquerEncounterTopRankTests uses the same pattern.

The other files that need the same treatment are at least these. GuildInfoTests uses Open, Entry, Press, Window, View and Profile through the helper. The dungeon-panel tests use AllSystemsOpen with a module id, View, Entry("副本") and Profile. ConquerEncounterTopRankTests uses Open, Press, Window, Profile and Back. Other test classes probably reference it as well, so I will search the whole test project for the old identifier, including any in doc comments. The helper class's own declaration and file need renaming too, and if it contains its own [Fact] tests, their reported names change with the class. That affects test-runner filters or any listing keyed on the class name, which is worth a quick check.

One subtle point: C# would let a stale reference slip through only if something else named FeatureWindowTests2 still existed. If the rename is complete, any missed caller simply fails to build, and that is the safety net I am relying on. Lookups inside lambdas passed to RpgStart.RunUntil, such as MainViewEntryTests.Entry(...) != null, bind at compile time just like direct calls, so they are covered as well.

No new test is needed, because behaviour does not change. What should hold is that the test project builds with no remaining reference to the old name. The existing suites should also pass as before: activity hall, guild info, dungeon panels, conquer ranking and the renamed helper's own tests. The ExceptionWatch-based NoExceptions checks should stay as quiet as they were.